The server list collection behaves differently depending on how servers are changed. Assigning through the indexer skips the bookkeeping that Replace does. Clear leaves each removed server's tag and name/version change hooks in place, unlike Remove. The control therefore keeps reacting to servers that are no longer listed. Every way of changing the list should leave servers in the same state.

Today the indexer setter writes straight into _list and raises ServerListChanged, nothing else. Whatever Replace does for the outgoing and incoming server is skipped, which probably includes moving hooks and tags. Clear is documented as keeping tags and hooks, unlike Remove. The ServerNameChanged and ServerVersionChanged subscriptions therefore outlive the list entry, and Tag still points at stale control state. The ScheduledTask collection has the same indexer gap, where the render cache isn't updated, so I'm routing both indexers through Replace instead of copying its logic into each setter. That keeps a single code path, though I still need to check that Replace raises the change event so listeners don't lose a notification.

For Clear, I'll walk _list before clearing it. For each item I null Tag and detach both handlers, then keep the existing ServerListCleared and ServerListChanged raises. The old doc comment goes, since it describes the inconsistency. Tests should pin three things. After Clear, renaming or re-versioning a former server triggers no handler, and its Tag is null. Indexer assignment leaves the same state as Replace. Clearing an empty list still raises both events.